The test code declares several variables on one Dim line, and sometimes several fields on one Protected line, separated by commas. This makes declarations hard to scan, hides each variable's initializer, and gives noisy diffs when one variable changes. Each variable should sit on its own line. No test behaviour should change, and the cleanup should cover all the test files.

In PWUtil4Tests, the PWDataReader test declares name, visible and missing as Object = Nothing on one line. Later it declares created and icon the same way. The language helper test builds ctrl as a new UserControl and lbl as a Label with an initializer on a single Dim. Each of these should become one Dim per variable. That is a pure layout change: the types, initial values and order of declaration stay as they are. Every later use still sees the variable already declared, because the new lines sit where the combined one was. The asserts on created and on lbl.Text are untouched.

The same habit shows up in the other test files. That includes the harness fields F, K, P and Col and the ReadOnly Answers, Seen, Msgs and Dialogs lists. It also includes locals in the lambdas and the colon-joined statements in Run. So I split those too, to keep one style across the suite. In VB, "Dim a, b As T" gives both variables the type, so I have to carry the type over onto each new line. No new test is needed; the existing tests passing as before is the check.